When EZ-Print is the first label type picked in a newly opened stored-label dialog, adding it must not stall on a demand for a printer name. That field is disabled and empty for EZ-Print. The dialog should accept the entry and add a row to the new-file grid. A UI test should guard this.

In this UI test, forms are added through the page's AddButton_Click, and each dialog is driven inside Modal. The scenario at issue is a fresh DO_SelectStoredLabelFileForm where StoredLabelTypeComboBox is set to "EZ-Print" first. Then a file name goes into StoredLabelFileNameTB and "FORMB" into N5TB. The printer-name box stays disabled and empty for this type. The dialog's validation probably still checks that box and refuses with a message box. The test should fail in that case rather than hang.

So I close any open form whose type name is "MessageBoxForm" from a short Timer while clicking AddButton_Click. That keeps a refusal from blocking the run, and a refusal then means the row is never added. After the dialog I assert that NewFileDataGridView has 3 rows. The existing Check calls on rows 0 and 1 stay as they are. The fix to the dialog's validation itself still needs a look.